Each test boots a fresh game, but some static state carries over from earlier tests in the same run. This includes banner flags set by remote config, the special gift box flag, the double gift box list and queued back-key actions. Tests then pass or fail depending on their order. Each boot should start from blank state, like a new process.

The Play startup helper already resets some process-wide state before calling Program.Boot. It kills tweens, clears the payment SDK's NextAnswer and sets PayInfo to "1". It does not touch the statics that the remote-config callback and the back key fill in. Those are the AldeniaManager banner booleans (characterbananer, weaponbananer, levelbananer, failbananer, soundbananer), MainUI.isSpecialGiftBox, DoubleGiftBoxDataManager.doubleGiftBoxList and UIManager.action. All of them are static, so a test that receives the config, or presses back, leaves values behind for the next test. The list probably keeps growing across boots.

I reset them in the same place, next to the existing resets, rather than in each test. Per-test cleanup would be easy to forget. The lists get Clear(), not reassignment, in case other code holds a reference to them. The Loading gift lists and DeadGiftBoxDataManager values may need the same treatment; that still needs a look. Tests should pin down that the config sets all five banners true and leaves exactly two double gift boxes, at positions 0 and 1, however many tests ran before.